The play-job tests repeat the same few lines wherever a test steers the player toward something. Both the buff-pickup test and the test that drives the player into a fish compute the gap to a target, nudge the held finger and send a move command. I want that steering logic in one place, so the next test that needs to move the player onto an object doesn't copy it a third time, and any fix to the scaling or formatting lands everywhere at once.

Today two tests each carry an inline block that subtracts the player's position from a target's position. It scales the x/y gap by 100 / 1.38 (probably the screen-units-per-world-unit factor), adds it to a local finger vector, and issues an invariant-formatted "move x y" command through Play.Do. One test uses the buff's position and the other uses the first live, entered fish. The logic is identical apart from the target, so I'll lift it into a private static helper on the test class. It takes the Play instance, the finger by ref and the target as a Vector3.

The finger has to be passed by ref because it is a local Vector2 captured and mutated across repeated WaitFor iterations. If it were passed by value, each call would restart from the original touch point and the player would never converge. Keeping the target as a Vector3 lets callers hand in transform.position directly, and only x and y are used, as before. The fish test keeps its null check outside the helper, since "no fish yet" is that test's concern. Behaviour should be unchanged: the same scaling factor, the same "0.#" invariant formatting and the same single move per frame. So the existing tests are the check that the refactor is faithful: the buff icon still appears within 10 iterations, and the fail state is still reached within 30.